Tidy up two spots in the month multi-page template code where a local variable is assigned once and then used only on the next line. The aim is slightly tighter, easier-to-read code with no change in behaviour: sheet naming and single-overflow cell population must work exactly as they do now.

When a new worksheet is copied from the template, the code computes `startDate.ToString(format)` into `sheetName` and then passes it straight to `ExcelUtils.SetWorkSheetName`. Further down, when `itemCount == 1`, it pulls `moreInfo.Items[0]` into `calendarCell` only to hand it to `PopulateCell` together with `cell`. Neither local is used again, and neither name says more than the expression it holds, so both are noise. I will inline each expression at its single call site.

The evaluation order and arguments stay identical. The date string is still built from the same `startDate` and `format` before the rename. The single overflowed item is still populated into the spare cell, and the top vertical alignment is still set afterwards. The `else` branch for multiple items stays untouched. No other code needs changing. Existing tests that check the generated sheet names and the single-item overflow rendering should keep passing unchanged, and that is all a test needs to confirm.